Every SDK call that gets a non-zero return code from the server throws an SDKException whose code is the server's code plus 600. That 600 is typed out as a bare literal after each command in many classes across the SDK, and nothing ties these copies together. If one copy drifts, or the offset ever has to move, callers that map exception codes back to server errors would get the wrong result without any warning. The offset should be defined once, in the exception type it belongs to, so that every command uses the same value and the 600 mapping stays exactly as it is today.

Right now every command method in this class follows one pattern. It builds a request, sends it with SendCommand, reads any output parameters, and then checks reply.ReturnCode. If the code is non-zero, it throws new SDKException((short)(reply.ReturnCode + 600)). The other SDK classes do the same thing with their own variable names, such as response, msgResponse and toRecv, and some of them cast with Int16 instead of short. A few of them explain the rule in a comment: server code 3 surfaces as 603.

The trouble is that the offset is a convention of SDKException, yet it is written as a bare number in dozens of places. Nothing in the code says that all those 600s are the same value. Changing it means a text search across the whole SDK, and a single copy that gets mistyped would produce an exception code that points callers at the wrong server error. This class alone repeats the literal in more than a dozen methods.

I plan to give SDKException a constant, S_BASE, holding the offset. Then I replace every "+ 600" in this class and in the sibling classes with SDKException.S_BASE. The code suggests other ways to do this. One is a shared helper or extension that checks ReturnCode and throws. That would shrink the repetition even more, but it changes control flow in every method and mixes the short and Int16 styles through one signature. Another is a constructor overload that applies the offset itself. That would quietly change what the existing SDKException(short) constructor means for any caller that already passes a full code. A named constant is the smallest step. It leaves every method's behaviour and structure exactly as it is, and it keeps the offset defined in the type that owns its meaning.

The constant needs to be a compile-time const, or at least a static field, with a type that still lets the (short) and (Int16) casts wrap the sum. If S_BASE is declared as int, the addition promotes to int just as the literal does today, so the casts keep compiling and the same values come out. The real value of the constant needs a look: it must be exactly 600, or every thrown code changes. The comments that say "offset by 600" and "603" stay true, so I leave them alone. There is no new edge case: overflow behaviour near the top of the short range is unchanged, because the arithmetic is the same.

Beyond this class, the same swap has to happen in every file that throws SDKException from a server reply. That includes the NMEA, the GPS/position-style, the mode and certificate, and the bit-result and serial classes. I will finish with a search for "+ 600" across the project, so that no copy keeps the old literal while the rest use the constant. Any tests or documentation that hard-code 600 can stay as they are, but they would read better if they referred to the constant.

A test should fix the behaviour in place. Feed a fake reply with a non-zero ReturnCode, say 3, through a representative command, and assert that the thrown SDKException carries 603. A second test should assert that SDKException.S_BASE equals 600, so that a later edit to the constant fails loudly instead of silently remapping every error code. Finally, a zero return code should still throw nothing.